The web GSTR-4 offline export has to produce the same utility workbook and JSON that the desktop GSTR-4 window produces. Today the window does its own reading of the quarter's mapped vouchers inline: purchases, sales, purchase notes and advances. It also looks for the offline utility template beside the program. The web side looks for templates in the "GST Template" folder, as the GSTR-9 screen does. We want both exports to read the books the same way and to find the template in the same place. That way a quarter exported from either side gives identical files, and installations only need the template in one folder.

Right now the window's export method does everything itself. It calls objBLPref.GetVoucherMappingData and walks each VoucherMapping. Inward B2B and IMP go to GetGSTR4PurchaseInvoicesforInwardSupplies, with BusinessType stamped to the section. Outward B2B, B2C and EXP go to the sales query. CN-Purchase and DN-Purchase go to the CDNR query, and Advance Tax goes to the AT/ATADJ query twice, once with the flag true and once false. Each per-voucher error is logged with the voucher name. The field mappings load lazily through a small Func so that sections we skip never fetch them. None of this logic is UI-specific. The web export needs exactly the same five lists, and copying the loop a second time would let the two drift.

So I'm moving the loop into a BL class, GSTR4OfflineBooks. It has a static Read that returns the five lists, or null when the mappings can't be read, with the message in the ref error. The window then keeps only its UI concerns: the wait cursor, the progress bar and the log file. I pass the per-voucher logger in as an Action<string>, which lets the window route it to objBLG4.GSTR4UploadLog and the web side route it to its own log. I considered having Read write the log itself, but the two callers keep logs differently, so a callback is cleaner. The tag selection is passed as a plain int, because the BL layer can't see foptMultyEntiyTag. The window hands in foptMultyEntiyTag.SelectedID, and the web passes its multi-entity id.

After the read, the window keeps its own InvoiceSelectors for notes and advances, pulling objBooks.Notes, objBooks.AT and objBooks.ATADJ. GSTR4OfflineSections.Build gets objBooks.Purchases and objBooks.Sales. The filtering by objIS.ATADJIsActive stays as it is. One subtle point is error handling: previously sError was a shared variable reset per voucher. Inside Read each voucher gets its own local sError, while the ref strError only carries the mapping-load failure. That matches the old behaviour, where the null check on lstVM was the only fatal path.

For the template, I move the lookup from BaseDirectory to BaseDirectory plus "GST Template", the folder the web export and the GSTR-9 screen already use. There are two failure cases, and each gets its own message in the upload log before returning false. A missing folder gets "GST Template folder does not exists in focus folder." A missing GSTR_4_Offline_Utility_v3.0.xls inside the folder gets a message naming the file and the GST Template folder. Existing installs that only have the xls beside the exe will now fail. The deployment or update file list probably needs to place it in the new folder, and that still needs checking.

The doc comment needs rewording to point at GSTR4OfflineBooks and the new template location. Otherwise the rest of the method stays as it is: the output folder "GSTR4 Upload", the JSON branch, and the note grouping into Excel rows.

Tests should pin these down. Read returns null and sets the error when the mappings fail. Each section lands in the right list, with purchases' BusinessType equal to the section. Inward sections other than B2B, IMP, CN-Purchase, DN-Purchase and Advance Tax are ignored. AT and ATADJ are filled by the true and false calls respectively. A per-voucher query error reaches the logger prefixed with the voucher name, and the loop continues. On the window side, the missing-folder and missing-file cases each log their message and return false.